When the real-time terminal dashboard is opened from the main window, the messages it produces (for example a terminal connecting successfully) go nowhere, so the operator never sees them. Those status lines should appear in the pop-up log window, timestamped. Problems should be marked so they stand out from completed steps. The dashboard reports from background workers, so this must not break the UI.

When a module is opened, the main window makes it visible. If it is a TerminalCardList, the window calls UpdateTerminalCards(true) and does nothing else with it. The dashboard exposes an AddItem delegate for its status messages, but nobody assigns it, so the messages are lost. I'll give the window an AddItem(message, terminal_id, finished) handler and assign it to the dashboard just before updating the cards. The dashboard calls it from worker threads, so the handler first checks InvokeRequired and re-posts itself with BeginInvoke. I use BeginInvoke rather than Invoke so that a worker is never blocked on the UI thread. On the UI thread the handler gets FormPopupNotify.Instance(this) and shows the window if it is hidden, setting GlobaVaribles.FrmPopupNotifyShowed. It then adds a ListViewItem holding the time and the message, in red when the step is not finished and black when it is. For now terminal_id is unused.

FormPopupNotify's timer flush currently marshals BeginUpdate, each item, and EndUpdate as separate Invokes, so paints can slip in between them. It needs to do the whole batch in one Invoke. The test should open the RealTime module, wait for the terminal to connect, and check that the pop-up's listView1 contains the localized "connectedsuccess" text for the terminal's address.